The order screen's category labels and frames read inconsistent member-category values. Some spots use SUB, others RESERVE, FIRST, NOT_MATCH, BATTER_SUB, PITCHER or OPTION. The bench-type and pitcher-type defaults also vary, mixing SELF, STARTING, RESP and OPTION. Bench slots need to resolve to the same frame-table entry that the table defines, so the correct bench category sprite shows.

The bench list builds each slot as MATCH_MEMBER_TYPE.SUB with PITCHER_TYPE.RESP and BENCH_TYPE.NONE. It then asks OrderFrameTable.FindBatter for SUB plus the bench type, both when it refreshes every slot and when it draws the first slot's category frame. The batter table in the common code is being rekeyed to STARTING, BENCH and TRAINING, and its "no sub-type" rows use BENCH_TYPE.NONE. A SUB lookup would then miss, so this list has to move to BENCH as well.

A bench batter has no pitcher role, so I set its pitcher type to NONE and not RESP. Every list needs the same values: the pitcher list, the release handler (which tags releases STARTING, BENCH or TRAINING and reports BENCH_TYPE.NONE when the release is not from the bench), and the starting frame lookup. Other callers of FindBatter and FindPitcher still need checking against the new keys.

The empty-category path is an edge case. Find returns null as the first slot, and ChangeCategoryFrameDetail then draws no frame. That path still dereferences frameData.SpriteName, so a lookup that misses would fail here.

A test should pin that FindBatter(BENCH, each bench type) returns the matching sprite, and that a freshly built bench slot carries BENCH, NONE and NONE.